In NewSkinAllertController, the local that holds where the new-skin alert is placed is called topRightCorner. It actually holds the lower-left corner of the target's collider bounds, and the comment above it says so. The name should match the value so that readers aren't misled when adjusting the alert's placement.

The code takes the target's Collider and subtracts the bounds' x and y extents from the bounds' center. That gives the minimum-x, minimum-y corner, as the comment says. It projects that point with Camera.main.WorldToScreenPoint and assigns the result to the alert's position. The variable is named topRightCorner, which is the opposite corner. Anyone tuning the offset would reason about the wrong side of the object. The comment and the arithmetic agree with each other, and the name is the only thing that is wrong.

I could change the math to really compute the top-right corner by adding the extents. But that would move the alert on screen, and the current placement is presumably what users already see. So I'm only renaming the local to bottomLeftCorner and updating its one use in the WorldToScreenPoint call. Behavior stays identical, so there's nothing new to test beyond checking that the alert still appears where it did before.